The data provider for ProfilPerusahaan misbehaves in two places. A null where clause passed to the search method throws a NullReferenceException instead of behaving like an empty filter. The bulk-insert path never closes its SqlBulkCopy, so connections can leak, especially when WriteToServer throws. A null filter should work like no filter, and the bulk copy should always be closed, even on failure.

Right now the search method calls whereClause.IndexOf(";") without checking for null, so a null argument crashes on the first use. I normalize null to String.Empty before that check. That is simpler than adding null checks at every later use. An empty string, though, still goes through Replace and Split('|'), and Split on an empty string returns one empty element, so the foreach would still process a bogus blank token. I guard that split so an empty clause yields no tokens at all. An explicitly empty string also gets this guard, which is the behaviour we want. I still need to check how the rest of the method handles zero tokens.

In BulkInsert, a SqlBulkCopy is constructed from the connection string and never closed. If WriteToServer or the column mapping throws, the underlying connection is left open. I wrap everything from the timeout setup through WriteToServer in try/finally and call Close. The code that marks entities unchanged stays after the finally, so it only runs on success. Tests should cover a null where clause, an empty one, and Close being reached when the copy fails.